In the generated Lua tables, the operation that exports the operation log is filed under the "OperationLog" group instead of the "Export" group. It belongs with the other export operations, such as exporting data logging. As it stands, anything that reads the Export entries misses operation-log exports. The operation-log export should be listed under "Export", and "OperationLog" should hold only the clear and custom-message operations.

GenerateExportLogDataOperations passes only TokenTypes.ExportDataLoggingOperator to GenerateOperationsBase under the name "Export". GenerateOperationLogOperations collects ExportOperationLogOperator, LogCustomMessageOperator and ClearOperationLogOperator under "OperationLog". The grouping is set entirely by these token-type lists, so the fix is to move ExportOperationLogOperator from one list to the other. I could special-case it inside GenerateOperationsBase, but the per-category lists are already the mechanism, so editing them is the natural place. I'll also put Clear first in the OperationLog list. That probably doesn't matter, unless GenerateOperationsBase emits operations in list order rather than token order, which I should check.

Whatever consumes the Lua "Export" and "OperationLog" tables, probably runtime scripts, has to accept operation-log exports in the Export group, and I still need to check that. A test should feed a token set containing each of the four operators. It should assert that ExportOperationLogOperator appears exactly once, under "Export" beside data logging, and that "OperationLog" contains only the clear and custom-message entries. That also rules out the operator landing in both groups.